The database access class used by the migrations leaks resources and state. Query enumeration does not dispose its record enumerator when callers stop early. A scalar query that returns no row throws instead of falling back to the supplied default. Disposing leaves readers and an open transaction behind. After a commit or rollback, the finished transaction stays attached and is reused by later commands. Each of these should be cleaned up properly.

In the generic query iterator, `GetDataRecords(...).GetEnumerator()` is held in a plain local. If the caller breaks out of the loop, or a setter throws, the enumerator is never disposed, and probably neither is the underlying data reader. I'll wrap it in a `using` block around the whole body, including the early `yield break`, so the compiler-generated iterator disposes it on every exit path. In `ExecuteScalarInternal`, `ExecuteScalar` returns null when there is no row. Casting null to a value type `TResult` then throws. So a null result needs to fall back to `state`, just as `DBNull` already does.

For `Dispose(true)`, I want to call `CloseAllReaders()` and `Rollback()` before the connection is disposed, so an uncommitted transaction is abandoned explicitly rather than left to the provider. Because `_isDisposed` is set first, I still need to check that `Rollback` and the helper it calls don't trip `EnsureNotDisposed`. Commit and rollback should also set `Transaction = null`. Otherwise later commands get a completed transaction, and a rollback during dispose after a commit would act on a dead transaction. Tests should cover: breaking early from a query, then running another query on the same connection; a scalar query with no rows returning the default; disposing with an open transaction leaving nothing committed; and commit followed by dispose not throwing.